Two private backing fields in the GoApi client class that exposes the service properties have misleading names. The field behind the OutgoingInvoice property is named in the plural, as if it held a group of services, even though it holds one OutgoingInvoiceService. The field behind QualityAssignment repeats "Service" twice. Every neighbouring service follows the pattern of the type name in camel case with a single "Service" suffix. Please make these two fields match that convention so the class reads consistently and is easier to maintain. The public properties and their behaviour must not change.

The client's constructor creates one Lazy per service, each built with this.authorization and host, and a public expression-bodied property returns the Lazy's Value. Nearly every field is named after its service type: quoteService, budgetService, contactShareholderService, clientBankAccountService and so on. Two break the pattern. outgoingInvoiceServices is plural although it is a Lazy<OutgoingInvoiceService>, so a reader could easily confuse it with payrollServices, which really does wrap a PayrollServices aggregate. qualityAssignmentServiceService has a doubled suffix. Neither causes a bug. They just make the class harder to scan and grep.

I will rename them to outgoingInvoiceService and qualityAssignmentService. Each field is referenced in three places: the declaration, the assignment in the constructor, and the property getter. All three have to change together or the class won't compile. I'm leaving the public properties OutgoingInvoice and QualityAssignment, along with their types, exactly as they are, so callers see no difference. I could have renamed the properties or reorganised how the services are set up, but that would widen the scope with no gain. Renaming only private members keeps the change invisible from outside. The Quality namespace qualifier on QualityAssignmentService stays too.

The new names must not clash with anything else in the class. I need to check that no other member is already called outgoingInvoiceService or qualityAssignmentService, since a second declaration would fail to compile. These fields are private, so they can't be used outside this class. Reflection or serialisation that relies on private field names could still be affected, so it's probably worth a quick search for the old names across the project, although I don't expect any hits.

No behavioural test is needed because nothing observable changes. A successful build is the real check. If there are tests that resolve the OutgoingInvoice and QualityAssignment properties, they should still return non-null instances of the right type, built lazily on first access, which confirms the getters point to correctly initialised fields.